The 系统参数 page (SystemSetting) does not fill in its form correctly when one of the 商品选单窗口 column width settings, such as 商品编码, holds text instead of a number. The width box accepts any text, so this can happen. When it does, a generic alert appears and every control after that field keeps its markup default. That includes the WeChat merchant number, so the page looks as if saved values were lost. The page should open normally, show the default width for the bad value, and show all later settings as they are stored.

In the show section of the page, one try block fills every control in order. For each item-select column (itemselect_itemNo, itemselect_itemSubNo, itemselect_itemName, itemselect_itemSize) the stored string goes through Convert.ToInt32. A value of 0 hides the column and fills in the default width. A value of 1 shows the column at the default width. Any other number is used as the width. A non-numeric string makes Convert.ToInt32 throw. The catch shows only a generic alert, and nothing after the failing control is filled, which is why settings like wzf_mch_id come up blank.

I want to keep the single try/catch and make the parse itself tolerant: a non-numeric value should read as 1, which means "shown at the default width". The other option is a try/catch around each field, or splitting the block up. That would spread the fix across many places and still leave the mapping rules in two forms. The code already has a SIString.TryInt helper with a fallback, so using it with a fallback of 1 in the same four places is the smallest consistent change. With the fallback of 1, text such as "wide" shows the column and fills in 110 for itemNo, or 100, 200 and 60 for the others. That matches what the default for a missing setting already does. I will also update the comments: the one above the try no longer needs its example of a bad width breaking the form, and the itemNo comment should say that a non-numeric value reads as 1.

The test should store 'wide' for itemselect_itemNo along with a real wzf_mch_id. It should check that txtWidthItemNo shows 110 and that txtWSHH shows the stored merchant number, which proves the controls after the bad field are still filled. It must also clean up the rows before and after, so the shared test database stays unchanged.